In this dialog, the field holding the trap call wizard is named as if it were a procedure call wizard, and so is its Closed handler. The name appears when the wizard is opened, when it closes, in the dispose path, and in the method name passed to exception reporting. Anyone reading or debugging the dialog is misled into thinking a procedure wizard is involved, and error reports name the wrong thing. Please make the naming match what the dialog actually does: browse for and pick a trap. Behaviour must not change.

The dialog keeps a TpsCtrlTrapCallWizard in a field named _ctrlProcWizard. It is always built with SymbolType.Trap. Its caption and action text come from the CHANGEINSTR_TXT_BROWSETRAPCAPTION and CHANGEINSTR_TXT_BROWSETRAPACTION resources. When it closes with OK, its StatementText becomes the new trap name in the list view. So everything about it concerns traps. The "Proc" in the field name, in the _ctrlProcWizard_Closed handler, and in the string passed to ExceptionHelp.HandleException is simply wrong, and someone reading a logged exception would look for a procedure wizard that doesn't exist.

The fix is a plain rename to _ctrlTrapWizard and _ctrlTrapWizard_Closed. I also want the literal method name given to HandleException to follow, so the reported location matches the real method. I'm not adding a wrapper or an alias for the old name. The field is private and the handler is wired up in code, in the same place the wizard is created, so nothing outside this class should refer to either one.

The places the name appears are these. First, the field declaration. Second, the else branch that disposes any old wizard, creates a new one, attaches Closed, sets Text and ActionText, and calls ShowMe. Third, the Closed handler: it checks DialogResult, writes StatementText into Items[1].SubItems[1], enables ActionItem, and in its finally block disposes the wizard and sets the field to null. Fourth, the dispose path, which releases _ctrlEditDataObjectReferences and the wizard before possibly releasing _dclrapid. I'll rename every one of them together. If I miss an identifier, the build fails rather than misbehaving quietly, which is reassuring. I'd still search the project for the old identifier, for example in a designer file or elsewhere, before calling it done. The catch variable in the handler is eee, while the other handlers here use ee. I'll bring it in line at the same time, since it's local and doesn't affect anything.

On edge cases, nothing in the control flow changes. The null checks before Dispose stay. The finally block still clears the field even if reading the result throws. The handler is still attached to the instance being shown, so the old wizard being disposed when a new one opens behaves the same. The one thing I have to get right is that the += attachment and the handler's definition use the same new name. Otherwise the Closed event would either fail to compile or point at nothing.

Nothing else needs to change. The resource keys already say TRAP and the wizard type already says Trap, so the new names fit in with them.

For tests, this is a behaviour-preserving rename, so the useful check is a regression one. Opening the trap browser and confirming with OK should still write the chosen name into the second row and enable the action item. Cancelling should leave both alone. Closing the dialog while the wizard is open should still dispose it cleanly. If a test can trigger an exception inside the handler, it should confirm that the reported method name is now _ctrlTrapWizard_Closed.